Two local variable names in the form-building code of Esnek.BLL mislead readers. In the branch that builds the hidden field's type reference, the variable holding the assembly's simple name is called FileName, but it is not a file name. In the property-rendering loop, the variable holding the generated control and hidden-field ID (for example "prop12") is called sPropValue, which suggests the property's value. The names should say what each variable actually holds, so maintainers stop misreading the hidden-field layout. Rendered output must stay exactly the same.

In the else branch I'm touching, the code splits outputType.Assembly.FullName on commas and keeps the first part. That is the assembly's simple name. It joins this to outputType.FullName to get an assembly-qualified type name, which goes into hfVal.Value along with the container, owner and object-type IDs. The local that holds that first part is called FileName, which is wrong, since nothing there touches the file system. Further down, sPropValue is built as "prop" plus output.PropertyIDs[propName]. The same string is passed as the last argument to IDisplayable.CreateControl and used as hfWrapper.ID in both the displayable and non-displayable branches. It is a field or control name, not a value. That matters because the non-displayable layout puts the actual value first, and a reader can easily mix the two up.

I'm going with AssemblyName and fieldName. I'm not restructuring, for example by pulling out a helper that computes the "prop" ID once for both branches. The goal here is readability with zero behaviour change, and merging the branches would shift the order in which hfWrapper is created and its ID assigned, even if only cosmetically. Both variables are local to the method, so the rename cannot reach other files. The parameter name on CreateControl in the interface is a separate question, and I'd check it to make sure the names read consistently. The existing comments already describe the "prop" prefix and the five-field versus six-field layouts, so they still fit.

A test, if one exists for this rendering, should pin the exact output. For a property with ID 12, the control and hidden field should both carry the ID "prop12". The type hidden field should still read "Namespace.Class, AssemblyName|container|owner|type". The field order should be unchanged for both layouts.